In the last-level enumeration loop over Children_FSInfo, the loop variable is named `obj`. That generic name hides the fact that it holds the original child entry, which is kept separately from the possibly replaced shortcut target. Give it a descriptive name so the fallback logic reads clearly, with behavior unchanged.

In this branch the loop walks Children_FSInfo with a variable named `obj` and copies it into `fsInfo`. If the entry is a FileInfo that ShortcutFile.IsShortcutFile recognises, `fsInfo` may be swapped for the shortcut's target or end up null. The yield then picks `fsInfo.FullName` when it is non-null and otherwise falls back to `obj.FullName`. That fallback is the reason the untouched original has to survive. Calling it `obj` says nothing about this, and a reader can easily mistake it for a redundant copy.

I'll rename it to `childFSInfo` in the foreach header, in the initial assignment to `fsInfo`, and in the fallback of the yield. Those are the only uses in the loop. I'm not restructuring the shortcut handling, because this is purely about readability. No test is needed beyond the existing ones still passing. The behavior worth keeping covered is that an unresolvable shortcut still yields the shortcut's own full path.